Attachment change detection and path hashing are unreliable. Two paths that differ only in their last character get the same hash, and a non-Latin character in a path makes hashing fail. The content hash also fails for read-only files and for paths that are not plain file:/// strings. Attachments need dependable hashes so edits are noticed.

StringToByteArray sizes its buffer to s.Length, but the loop stops at s.Length - 1. The last character is never copied, so its byte stays zero, and paths like "x1" and "x2" hash the same in FilepathHash. It also uses Convert.ToByte on each char, which throws for any character above 255, such as \u0416. I'll loop over the full length and cast each char to byte so it no longer throws. GenerateHash builds the local path by cutting the first 8 characters off file.ToString(). That only works for one URI shape and leaves the string in URI form rather than as a local path. Uri.LocalPath is the proper conversion.

GenerateHash also opens the file with FileMode.Open and no access mode. I believe that defaults to read/write, which a read-only file can refuse, even though we only read it. I'll pass FileAccess.Read. The web-service upload opens files the same way to Base64 encode them, so it gets the same fix. The test should check three things. IsModifiedFile is false at first and true after the file is rewritten. Paths that differ only in their final character hash differently. A path ending in \u0416 hashes without throwing and differs from the plain path.